The internet check calls the connection probe twice per pass: once for the world-space canvas switch and once for the offline handling. This wastes a check. Worse, the two results can disagree, leaving the canvas and the game-over and offline state out of step. Each pass should use one consistent connection result.

Right now this method finds the canvas if needed and resets isGameOver when no Coroutine is running. If the canvas is in WorldSpace and _CheckConnection() returns false, it sets isGameOver and switches to ScreenSpaceOverlay. Only then does it call _CheckConnection() again to fill isConnected, which drives the offline branch that may start the coroutine. Two probes per pass cost more. They can also differ if the connection flips between the calls. Then the canvas could switch to overlay while the offline branch thinks we are online, or the other way round.

I'll take the local isConnected once, before the Coroutine check, and use it in both conditions. That keeps the order of everything else the same. I'd rather do this than cache the result in a field across frames, because each pass should still probe fresh. A test should check that _CheckConnection runs once per call, and that the canvas switch and the offline branch fire together when offline.